Many test suites, including the home, assessment, rest and training tests, read "everything printed so far" by joining the play-harness output with newlines by hand, in a dozen places. The repetition is noisy and invites small drift, such as a different separator. Test authors want one short, documented way on the play harness to get the full printed text since the test began. The home purchase test should also find the purchase component with a plain scene lookup, without digging through the host's live object list. Every assertion must behave exactly as it does today.

Right now every test that checks what a scene showed on open builds the text itself with string.Join("\n", Play.Output). The home, assessment, rest and training tests all do this. Play already has a helper that joins Output.Skip(from) for the text printed since a given point. There is nothing equivalent for the whole buffer, so each caller writes the join again.

I will add a read-only property Shown to Play that returns string.Join("\n", Output), with a short doc comment saying it is everything printed since the test began. It goes next to the existing join helper. It uses the same expression and separator the callers use now, so the text the assertions search is the same. I prefer a property to an overload of the existing helper with a default start index. Reading the whole buffer is the common case, and Play.Shown reads clearly at the call sites. The helper for output since a point is still the right tool for Do, so I leave it alone.

One thing to keep in mind is when Output is cleared. Some tests call Play.Fresh again partway through and then check the text with DoesNotContain, for example that "じしんをうしなった" is absent after the second open. That only works if the buffer is reset somewhere in Fresh or Open, probably Fresh. I will not change that, and the new property reads Output the same way the inline joins did, so the reset behaves as before. I should still check where the reset happens so the doc comment's "since the test began" is accurate.

In the home purchase test I will also replace the Host.LiveObjects scan with UnityEngine.Object.FindObjectOfType<PurchaseItem>(). That scan selects GetComponent<PurchaseItem>() and takes the first non-null result. The engine lookup is shorter and does not tie the test to how the host tracks objects. There is a small difference: the scan throws if nothing matches, while FindObjectOfType returns null and the call would fail with a null reference instead. It also probably skips inactive objects. The home scene most likely has one active PurchaseItem, so the same component should be found, but I want to confirm that before relying on it. The candy counts the test asserts stay the same.

Beyond the home tests, the inline joins in the assessment, rest and training tests move to Play.Shown at the same time, so nothing keeps the old pattern. No new test is needed. The existing assertions are the check: if they pass unchanged, the property matches the old join, and the purchase lookup finds the same component.